In the tax listing, each block's title shares its header row with the column captions (MWST, Netto, Steuer, Brutto) and sits in the narrow first column. The title should be on its own line above the captions, so it reads clearly and does not crowd the columns.

DruckSteuer returns early when the block is empty. Otherwise it adds a blank line, then one header SteuerItem marked bHeader whose first field is strUeb and whose other fields are the column captions. After that come the rate items, and a sum row when there is more than one rate. Because the title lives in the first cell of the header row, it is bound to that column's width and alignment, which probably suits the short rate labels but not a heading.

I will add the title as its own left-aligned FormatString line, passing true, which probably marks it as a heading. The header SteuerItem keeps its captions but gets an empty first field. Widening the first column would distort every rate row, so a separate line is cleaner. The empty-block case stays unchanged. The owner-draw and print code for this list box probably needs a look to confirm it renders FormatString items next to SteuerItem items. A test should check the order in a report's tax block: blank, title, captions, rates, then the sum row only with two or more rates.